Touch controls in the touch control state manager misbehave with more than one finger on the screen. A control can follow the wrong finger or drop out early, because a finger id is used as if it were a position in the current touch list. Each control should track its own finger reliably.

Right now the per-frame check calls Input.GetTouch(touch.fingerId), and OnPointerEnter calls Input.GetTouch(eventData.pointerId). GetTouch takes an index into the current touch list, not a finger id. Once one finger lifts while another stays down, or ids stop lining up with positions, these calls return some other finger's touch. They can also throw ArgumentException while our finger is still down, and the update path then calls Deactivate for no reason. Both call sites rely on that exception to mean "touch is gone", so I want to keep that meaning as it is.

My plan is a small private static helper. It scans Input.touches for a matching fingerId and throws ArgumentException when no touch matches. That way neither try/catch needs to change. A linear scan costs nothing with so few touches. A test should cover two fingers where the first lifts: the second control keeps its own touch and stays active, and a finger that is really gone still deactivates.